The order count query is a union of two halves, and the halves filter branches differently. For users whose v_bran_gb is "01", the first half limits orders to branches of their company group. The department half applies no branch filter, so it counts department orders from every branch. Both halves should cover the same branches so the counts are correct.

The query builder adds branch filters to each half of the union based on frmlogin.global.v_bran_gb. For "04" and "05", both halves restrict b.F_BRAN_CD to o_bran_cd. For "01", only the first half adds the subquery that limits b.f_bran_cd to the N_COMPANY rows whose F_COMP_GBN matches v_F_COMP_GBN. The existing comment even states that the department half gets no filter for "01". The result is that a "01" user sees department orders from other company groups mixed into their totals.

The fix is to give the department half the same "01" condition, placed right after its "04"/"05" check, and passed through EscapeSqlText like the first half. I'll rewrite the comment so it says both halves scope the same branches. I could fold the filter into a helper shared by both halves, but repeating the existing pattern keeps the change small and easy to compare. A test should check that, for "01", each half of the generated SQL contains the N_COMPANY subquery exactly once. It should also check that "04"/"05" output stays the same.